The report layout dialog has two font problems. When the page shown on screen is very small, the preview font size can come out as zero, and creating a Font with size zero fails. Separately, saving the settings drops any style picked in the font dialog, such as bold or italic, so the report comes back with a plain font. The dialog should show a usable preview at any page size and should keep the chosen style when saving.

The preview font is built from LocalReportSettings.ReportFont's family and style. Its size is the chosen point size treated as pixels at 96 per inch, converted to millimetres with 25.4/96, then run through PaperToPixelHeight. The comment already notes that a tiny page makes this zero, and a Font cannot be created with size zero. I'll clamp the computed size with Math.Max(1, …) before the cast to float. At worst a very small preview is one pixel high, which is better than failing. I prefer clamping to skipping the font or special-casing small pages, because callers always get a valid Font and normal sizes are unchanged. A fractional size between 0 and 1 probably also needs raising, and the clamp covers that too.

When saving, the code rebuilds ReportFont from this.ReportFont.FontFamily and originalFontSize only, so the style is lost. Its comment even says the style chosen in the font dialog is not stored. I'll pass this.ReportFont.Style into that constructor and rewrite the comment to match. The preview constructor already reads the style from LocalReportSettings.ReportFont, so the two paths then agree. I still need to check that this.ReportFont really holds the dialog's chosen style and not the scaled preview font with some other style.

Tests should cover three things. A tiny page size must produce a font of size 1 rather than an exception. A normal A4 page must keep its scaled size. A bold or italic choice must survive a save and reload with its original point size.